The FlatBuffers accessor properties carry redundant casts on their default values, such as `(int)0` and `(bool)false`. These are noise that analyzers flag and that clutter reading. I want the casts gone across the serialization code so the accessors read cleanly, with behaviour unchanged.

Each scalar accessor, like `Count` on `FbUsedGameplayTag`, reads the vtable offset. If the field is present it returns `__p.bb.GetInt(...)`, and otherwise it returns a literal default. Right now that default is written as `(int)0`. The literal `0` is already an `int`, so the cast does nothing. The same is true of `(bool)false` on the bool accessors elsewhere. Dropping the cast leaves the ternary's type and value exactly as they are, so absent fields still read back as zero.

I'll make the same edit in every generated table that has this pattern, not just this one, so the style stays consistent. I'll leave casts that actually do something alone, such as `(byte)0` next to a `Get` that returns byte, and the nullable struct casts. I'm not sure yet whether the `(byte)0` casts need a closer look. No new test is needed beyond the existing round-trip tests, which should keep passing. A useful check is that a table built without the field still returns 0 or false.